When the duel ranking list in the kessen window is refreshed and the new list has fewer players than the one before, rows from the earlier list stay on screen below the new ones. This shows players who are no longer in the list. A refreshed top list should show exactly the rows it carries, with nothing left over from before.

In Kessen_WindowHandle.recieveRankList, m_ListCount is set to the new pdata.rankdata.Count first. Then MathOperation.DestroyClone(rankList, m_ListCount) runs to clear the old clones. So the clear works from the new count, not the number of rows actually on screen. When the list shrinks, the clones beyond the new count probably never get destroyed. That fits a leftover list2 after a one-entry refresh. The fix is to call DestroyClone while m_ListCount still holds the previous count, and to assign the new count only after that. This keeps the existing clear-then-rebuild flow. I could instead clear every child under the list node, but I haven't checked whether that node holds a template row that DestroyClone skips, so reordering is the smaller and safer step.

The test opens the duel panel from hall_34 and clicks rankbtn, then checks that a second row (list2, "Sage") exists. Next it sends a GM_TOPFIGHT_RANKLIST_RETURN carrying a single rankdata entry. It asserts that list1 shows "Sage" and that no rankList/list2 remains. Finally it closes the rank list and the duel window and checks that ui_scene_kessen_ui is gone.